A unit's equipped status gets its weapon bonuses by looking up the weapon attribute table by each weapon's own code. That table is keyed by attribute group, so different weapons that share a group get the wrong bonus or fail the lookup. Units should get the bonus defined for their weapon's attribute group and level.

When the equipped status is built, it starts from the base status and adds the enhancement and grade attributes. Then, for each entry in weaponsInfo, it sums WeaponAttributeMasterDic[weaponVO.weapon_code][weaponVO.level]. The enhancement and grade lookups both go through a group code on the unit master (enhancement_attribute_group_code, unit_grade_attribute_group_code), and the weapon table follows the same pattern. It is keyed by an attribute group, not by a weapon code. Using weapon_code only works when a weapon's code happens to equal its group number. For other weapons the bonus is wrong or the key is missing. The fix is to go through the weapon's master and use master.weapon_attribute_group_code, still indexed by level.

I'm keeping the weapon-free path as it is. I still need to check that weaponVO.master resolves for every owned weapon, because a missing master would now throw where the old lookup would not. A test should equip two weapons with different codes but the same group and level and check that each contributes that group's bonus. The weapon tests use codes "4" and "1" at levels 1 and 2, whose group 1 gives physical offence of 10 at level 1 and 20 at level 2. The test should then check that physical_offence changes by the difference when one replaces the other.